The calendar page has several rough edges. Pressing Enter in the short-note field reloads the page instead of adding the note. After a note is added and the field reopens, the character counter and border colour still show the old length. Any note with a three-digit colour such as the default "#fff" replaces the whole online list with a single "Exception" entry. Leaving the page keeps it subscribed to connectivity changes and holds its JavaScript resize callback open, and connectivity changes may update it from the wrong thread. The page should handle all of these cleanly.

Right now the Kalender page registers itself for resize callbacks by passing a freshly created DotNetObjectReference to registerResizeCallback and never keeps or releases it. It also hooks Connectivity.ConnectivityChanged in its initialisation but never unhooks. That event is static, so after the user navigates away the handler still points at a dead component and will call StateHasChanged on it. The handler also calls StateHasChanged directly, although the event can arrive on a thread other than the renderer's. I want the page to implement IDisposable, keep the reference in a field, and release both the reference and the event subscription in Dispose. The null-conditional on the reference covers the case where the page is disposed before the first render has created it. In the handler I route the rerender through InvokeAsync(StateHasChanged) so it always runs on the dispatcher.

The colour problem sits in HexToRgb. It strips an optional '#' and then insists on exactly six characters. The NoteClass default "#fff" becomes "fff" and throws. Because that call runs inside the try block that loads online notes, one such note replaces the whole online list with the single "Exception" entry. I could catch the error per note or fall back to white. But the cleaner fix is to accept the three-digit shorthand by doubling each digit, so "fff" becomes "ffffff", before the length check. Any other length still throws, which keeps malformed values visible. Eight-digit colours with an alpha channel stay rejected. The expansion uses LINQ's Select on the string, so System.Linq must be in scope in this file; I still need to check that. The same HexToRgb logic exists in the other note pages and on Home, and they all need the same widening so colours behave the same everywhere. I also need to update the comments near the call site and on HexToRgb that describe only six digits as valid.

For the short-note form, the element has only a class attribute and no submit handler. Pressing Enter in the text field triggers a native form submission, which reloads the page. Attaching onsubmit with an EventCallback to AddShortNote makes Blazor handle the submit and add the note without a reload. I keep the surrounding builder sequence numbers as they are rather than renumbering the whole render tree. One thing I still need to look at is the add button inside this form. If it is a default submit button, clicking it would fire both its onclick and the form's onsubmit and add the note twice. The layout's copy of this form marks its button as type "button" for that reason, and this page probably needs the same.

In AddShortNote, ShortTitle is cleared but ShortTitleLength is not. The counter and the border colour that depend on it keep the old value when the field is reopened. Setting it to 0 alongside the cleared title fixes that, and the related comment goes away.

The other pages change in step. Notizen also becomes disposable and unhooks connectivity. Home dispatches its rerender through InvokeAsync. The layout form gets the same Enter handling.

A test should pin down that HexToRgb turns "#fff" into (255, 255, 255) and "#FF8000" into (255, 128, 0), and that lengths other than three or six still throw. It should also check that after AddShortNote both ShortTitle and ShortTitleLength are empty or zero. Finally, it should check that disposing the page removes the connectivity handler, so a later connectivity event no longer touches the component.